The fight test for winning the last campaign stage mixes two separate behaviours in one parameterised case: a first win that should show the credits, and a replay of an already finished last stage. The replay case deserves its own clearly named test asserting that replaying counts no fresh finished conditions and shows no credits, so a regression there is reported plainly.

Today WinningTheLastStageShowsTheCreditsOnce runs twice. One run starts from TwoStagesWon and expects one fresh finished condition and visible credits. The other starts from save data where all three butler stages already have condition 0 finished, with the third against "professor", and expects none of either. Both runs share one name and branch on the credits flag in their assertions. So a failure in the replay case reads as "shows the credits once" failing, and the expected values are computed rather than stated.

I am turning it into a plain Fact that uses only the fully finished stage data. The flow stays as it is: load the third stage, check the scene is "zombie", click fin_indeed, expect "singlemodefinished". After that it asserts FinishedConditions is still just 0. With the parameter gone, I can assert directly that FreshFinishedConditions.List is empty and that Canvas/Credits is inactive after 60 frames. The name should say what is pinned down: nothing new is counted and no credits appear. The first-win case leaves this test. I still need to confirm that the credits-on-first-win behaviour is covered by another test, since nothing here keeps it.